The test Browser reads every page as UTF-8 unless a test sets its Charset field by hand. Some admin pages answer in gb2312, so tests have to know the encoding ahead of time. Posted forms are always UTF-8-encoded. So posting Chinese text into a gb2312 page, such as the filter box on admin/edit_Gys.aspx, garbles it. The Browser should behave like a real browser: read each page in the charset its response declares, and post the page's form back in that same charset. Tests should then exercise such forms without any per-test setup.

Right now Browser has a public Charset field that defaults to UTF-8. Answer decodes every response body with it. Post builds its body with FormUrlEncodedContent, which always encodes in UTF-8 no matter what the page uses. Tests that touch gb2312 pages set Charset themselves, as the edit_Gys and vnews tests do. Even then, a post of Chinese text reaches a gb2312 page as UTF-8 bytes and the server misreads it. That is why the edit_Gys filter by TextBox1 cannot be tested as it stands.

I'll turn the public field into a private charset that Answer sets from the response's Content-Type CharSet. When no charset is named I fall back to UTF-8, which is probably what the Mono pages send. I'll make it private so tests can no longer override it and drift from what the server says. Post then builds the body by hand: each key and value goes through HttpUtility.UrlEncode in that charset, joined with "&". The body is a StringContent with the media type forced to application/x-www-form-urlencoded and no charset parameter, because browsers don't name one. The string itself is pure ASCII after encoding, so StringContent's own encoding doesn't matter. Encoding.GetEncoding("gb2312") on .NET Core needs the CodePages provider registered. The tests already call it, so that is probably in place, but it is worth a look.

The tests drop their Charset assignments. The edit_Gys test gains a filter step. It posts TextBox1 "翻页" with Button1 and expects the redirect to land on edit_Gys.aspx, so the page's redirect target changes too. The filtered list should exclude 列表项目 and keep 翻页9, and Button2 should restore the full list. That is why the reset handler also needs to rebind with ACount2.